Guild wars can be matched, but a member cannot yet fight one through to a scored result. When a player in a guild that is at war attacks a member of the enemy guild, the battle should launch after the same OK confirmation that guild raids use. A win should add war points to the attacker's guild and use one of that member's war attacks. Neither side's trophies should change, because war fights sit outside ladder play. This matters because war scoring is the whole point of the mode. Without it, wars have no outcome.

The shared helper in BattleTests drives a battle through the real client flow. It scouts, waits for the doors to open and presses Callback_Scout_Attack. Only when the type is BattleType.GuildRaid does it also press MsgCB_AttackClickOK, the confirmation box's OK. After that it waits for a Normal battle in the Fight state and checks the seed against BattlesArea. A guild war attack probably raises the same confirmation box as a raid, since both spend a limited guild attack. If the helper doesn't press OK for wars, the battle never starts and the wait times out. So the helper's condition has to take GuildWar as well as GuildRaid.

The server side is the real need. Recording a GuildWar victory has to credit the attacker's guild with war points in GuildBattles and count the attack in that war's per-member Attacks. It must also leave trophies alone. The raid path already does the first two for raids, with RaidPointsPerStructure and raid.Attacks. I would rather follow that shape for wars than fold wars into the normal ladder settlement. The ladder path is what moves trophies, and war results must not touch them. I still need to look at how the result handler branches on battle type and add a war branch there. That branch needs to look up the war by guild number and score BattlesArea.WarPointsPerRate for a victory. The client also has to show the field: GuildWarFieldInfo has to list both guilds' members, each with _AttackRemainCnt set to GuildWar.AttacksPerMember.

There are some edge cases. The attacker must belong to a guild whose war is in the Battle state. The target must be a member of the opposing guild. The state probably needs re-checking when the battle is recorded, since a war could end mid-fight. Attacks past AttacksPerMember should be refused. The defender's trophies must stay unchanged too, not just the attacker's, since a loss normally costs the defender trophies.

For the test, I'll build the scenario through real actions where I can. The foe's guild is created straight on the server, but the player founds "Ours" through GuildUI. I fill the name label and call Callback_Create_ClickCreateGuild, so the client's guild state really updates. Then I call BattleModesArea.MatchWar under the world lock and wait for GuildWarState to reach Battle. Next I send SendGuildWarFieldInfo the way the main screen's war button does. I wait until the foe appears and the player has a full AttacksPerMember budget.

The test then wins against the foe's first structure and pins down four things. The result is a Victory. Our guild's war points equal WarPointsPerRate. The war's Attacks entry for the player is 1. Both the player's and the foe's Trophy[0] are unchanged, the foe's staying at 0.